Code in this project that marks members with the store-as-user serialization attribute from TubeContracts has to spell out the full namespace or add its own using directive. Make the attribute usable by its short name everywhere in the project, like the other shared contract types.

This file is a central set of global using aliases. It maps short names to types from TubeContracts, JalbeNix.ServiceRegistry and Brilato.Core, for example IStorageService, IRollTicketInfo, sRegistration and VDPAddResult. StoreAsUserAttribute from TubeContracts.Serialization.Attributes is not in that set. Code that wants to tag a member with it has to write the qualified name or open that namespace locally. That is inconsistent with how the other contract types are reached.

I could import the whole namespace globally. I'd rather follow the file's existing pattern of one alias per type, so nothing else from the attributes namespace leaks in and risks a name clash. I'll place it next to the other TubeContracts aliases. An alias of the full attribute name still lets C# accept the short [StoreAsUser] form. No other file needs to change, though it is probably worth checking that no type already called StoreAsUserAttribute exists in the project's own namespaces. The real test is that the project compiles with the attribute applied by its short name.